When a call to the remote database service times out, the client reconnects and then silently sends the same request again. For writes this is dangerous: the server may already have run the first request, so an insert or an apply-updates can end up applied twice. A timed-out EjecutarSQL or AS_ApplyUpdates should instead report the failure to the caller as a COM error, leaving the client reconnected so that the next call works. The caller then decides whether to retry, and no statement is ever executed twice without its knowledge.

Today, in both AS_ApplyUpdates and EjecutarSQL, the catch for TimeoutException calls InicializaServer and then repeats the same call on the fresh channel, returning whatever the second attempt gives. A timeout on the client only means the client stopped waiting. The server may still be running the statement, or may have finished it. Replaying a batch such as "insert …; slow query" or a delta of new rows can therefore duplicate data. There is no reliable way to tell from the client side whether the first attempt took effect.

The code already has a better pattern in its general Exception handlers, which turn failures into COMException. I will keep the InicializaServer call, so the channel is rebuilt and the object stays usable, and then throw a COMException built from the exception type name and Message instead of retrying. I could make the retry smarter, for example by retrying only statements that look read-only, but that means parsing SQL and guessing. Surfacing the error is simpler and honest. One side effect matters: under Mono's WCF a dropped connection after a server restart also shows up as TimeoutException. That call used to be masked by the replay. Now it fails once, and the following call succeeds on the rebuilt channel. The reconnection test needs updating to expect that one failure.

The tests need a way to force a timeout quickly. I will read the private com field by reflection, cast it to IContextChannel, and set OperationTimeout to 500 ms. For slowness I will use a recursive CTE counting into the millions, which should take a few seconds on the server. The EjecutarSQL test creates a table, sends an insert followed by the slow query with the shortened timeout, expects COMException, and then checks that the count is exactly 1. That is the check that proves there was no replay. For AS_ApplyUpdates, a second connection runs the slow query on a long-running task so the server stays busy. The short-timeout apply-updates must then throw COMException, and the test waits for the task to finish.

The timing relies on a 500 ms sleep before shortening the timeout, so the test is somewhat timing-sensitive. I should probably still check whether other methods in the class have the same replay-on-timeout pattern.